In continuous mode, the first PTZ command after the user starts dragging the joystick or slider seems to wait for the repeat timer before it goes out, so the camera starts moving late. The first speed should be sent as soon as the track point moves, so the controls feel responsive.

Today TrackPointMoved only normalizes the offset into _speed through _manipulatorsUtil.NormalizeOffset, and sending is left to the timer that repeats while the point is held. In continuous mode only a changed speed is re-sent. Probably the send logic compares against _sentSpeed and runs only on a timer tick, so the first movement has to wait a full interval.

The fix is to call SendCommand straight from TrackPointMoved when not in _stepMode and nothing has been sent yet, which I take to be when _sentSpeed.IsEmpty. I keep this to the first speed only, so later moves still go through the timer and are not sent on every move event. Step mode keeps its timer-driven repetition. I still need to check that SendCommand updates _sentSpeed, so this fires only once per gesture, and that _sentSpeed is reset when the point finishes moving. A test should check that in continuous mode the first move sends exactly one command right away and a second move before the tick sends none, and that step mode sends nothing on move. I also update the class summary.